In UIManager, two slot-handling methods hold the SlotInfo component in single-letter locals, `c` and `a`. One method resets the previously chosen slot's state. The other opens build info and maps a slot index to an item type. The short names make both methods hard to follow, especially the slot-index-to-type switch. Give these locals descriptive names so the code reads clearly. Runtime behaviour must stay exactly the same.

When a chosen slot exists, the first method fetches its SlotInfo into `c`. If it is interactable, the method sets state 0. Otherwise it compares `NameText.text` against `Name` to detect an empty slot and gives that slot state 2. The second method stores SlotInfo in `a`. It then sets `InventoryScript.selectedSlot` from `SlotIndex` and seeds `ItemType` from the same index before switching on it. Nobody reading these bodies can tell what `c` or `a` hold without going back to the declaration. I plan to rename them to `chosenInfo` and `slotInfo` and touch every use in those methods. That covers the interactable check, the name comparison, the selectedSlot assignment, the ItemType seed and the switch expression.

I am tempted to also swap the repeated `ChosenSlot.GetComponent<SlotInfo>()` calls for the new local. I am holding back so this stays a pure rename. The extra GetComponent calls should return the same component, so folding them in later should be harmless, but that belongs in its own change. Before renaming I need to make sure neither `chosenInfo` nor `slotInfo` is already a field or local in either method, so nothing is shadowed. Both locals are method-scoped, so no other file should be affected. Behaviour does not change. If any test exists, it should confirm that the state values 0 and 2 and the slot-to-type mapping (for example 26 to 0, 14 to 3, 12 to 7) still hold.